Several phone-driven UI test classes each carry a private helper that keeps the phone running until the screen shows something expected, and they have drifted apart. One polls 60 times at half a second, another 20 times at half a second, another 60 times at a second. Some classes also wrap log-in just to wait for the main page. Slow machines make these tests flaky, and every new test class copies the loop again. I want one shared way to wait for the phone's screen, with a single time limit, used the same way by every test class.

In this test class, `Until(PhoneRun, Func<string, bool>)` checks the predicate against `phone.Screen`. While it is false, it calls `phone.Do("wait 0.5")`, up to 60 times, and then returns `phone.Screen` whether or not the condition was met. Callers wrap it in assertions such as `Assert.Contains`, `ListedDeals(...)` or `Assert.Empty`. A timeout therefore shows up as an assertion failure on the returned screen, not as an exception from the wait. The helpers `OpenFilter` and `Apply` use it the same way to wait for a page such as `--- FinishedBoardsFilterPage` or `--- BoardsPage`, and `Found` uses it to wait for exactly one listed deal.

Other classes carry copies that have drifted. One `Until` returns nothing and stops after 20 half-second waits. Another takes a plain string and waits up to 60 seconds in steps of one second. A chat class has its own `WaitFor(phone, text)`. Two classes also wrap `phone.LogIn` in a local `LogIn` that waits for `pages: MainPage{`, because the hub connects off the UI thread. So how long a test tolerates a slow machine depends on which file it sits in. That is the real problem: flakiness on busy machines gets fixed in one class and not in the others.

The fix I want is to put the wait on `PhoneRun` itself. It would be `phone.WaitFor`, with one overload for a predicate and one for a plain text, both returning the screen. Call sites then read almost the same as before. I could pull the loop into a shared static test base instead, but the phone harness already owns `Do`, `Screen` and the wait command. Putting it there means a single limit and a single polling step for every class. The waits in the other classes probably also move into `PhoneRun.LogIn`, so the local `LogIn` wrappers can go and callers use `phone.LogIn(anna)` directly. I still need to check that `LogIn` really does the main-page wait before I drop those wrappers.

In this file the change is mechanical. Every `Until(phone, pred)` becomes `phone.WaitFor(pred)`, the private `Until` goes, and the `using` for `Func` may become unneeded. The predicates stay exactly as they are. Examples are `ListedDeals(s).Length == 2`, `> 0`, `> 20`, `== 20`, `== 0`, `== 1`, and the negated `Regex.IsMatch(s, OneUnread)`. The subtle ones are the negative conditions, like "length is zero" or "no longer matches". On a slow screen they can be true before the app has even reloaded. That was already the case with `Until`, so the behaviour does not change, but I want to keep the follow-up assertions so that wrong content still fails. The 20-row paging checks after `ScrollToEnd` rely on waiting for `> 20` rather than an exact count. I keep that.

The edge case that matters most is what happens on timeout. The old helpers, apart from the one that returns nothing, returned the screen and let the assertion fail with context. `WaitFor` should do the same rather than throw. Then `Shows`-style checks, which assert after waiting, still report the full screen. The shared limit also has to be at least as generous as the longest local one, which is about a minute. Otherwise the classes that waited longer become flakier.

The other test classes that use their own `Until`, `WaitFor` or `LogIn` wrapper need the same treatment, and files not yet migrated need a look. No new test is needed beyond these suites. They are the check: each one should pass unchanged in meaning. The board lists, filter results, hide and show flows, the migration restart and the unread-count drop should all still be observed after the phone settles.